The code factory should hand back the generator types that live in the UML.Code.CodeGenerates namespace. Today its return type and default C# generator do not clearly name those types, so callers and tests written against that namespace cannot use the factory's result as they expect.

Inside namespace UML.Code, GetCodeGenerate declares its return type and local as a bare CodeGenerate, and its default branch builds a bare CsharpCodeGenerate. C# looks in the enclosing namespace before imported ones. So if UML.Code, or a namespace it imports, has a type with either name, the method probably binds to that type rather than the one in UML.Code.CodeGenerates. I suspect this is the cause, but I still need to check which types exist. I will qualify both names as CodeGenerates.CodeGenerate and CodeGenerates.CsharpCodeGenerate. I prefer that to adding a using directive, which would not win over a same-named type in UML.Code itself. I will leave the C++, Java, Delphi and VB branches alone unless they turn out to be ambiguous too.

The tests should pin down several things. A new factory's GetCodeGenerate must be assignable to CodeGenerates.CodeGenerate. Each LanguageSorts value, including Csharp, must give the matching generator and converser type. The C# generator's text for a sample class must match exactly, both as a returned string and when written to a stream, with an empty Class as the edge case.